The kingdom data parsed from the server drops each card's "like" count. The "cards" array in the kingdom response carries a "like" field per card, but after conversion a kingdom card only has its number, table number, level, quantity and slot count. Kingdom cards should keep their like count so screens and logic can read it. A card sent without "like" should still load.

Right now ConvertToData walks the "cards" array and stores a plain CardData in _kingdomCardDataDictionary, built from "no", "tableNo", "level", "quantity" and "slotCount". Nothing reads "like", so the value the server sends is lost. I could add a like field to CardData itself, but that type probably serves the user's own cards too, where the field means nothing. So I'll build a KingdomCardData instead, passing card.DecodeInt("like") as an extra argument, and keep storing it in the same dictionary. That way GetKingdomCardData's callers still get something usable as card data, assuming KingdomCardData derives from CardData, which I still need to confirm along with its constructor. The doc comment on ConvertToData should mention that "cards" now carries "like".

For edge cases, a card without a "like" key must still parse. The test data's second card (no 78) leaves it out, so that path gets exercised. I'm assuming DecodeInt falls back to a default there, probably 0, and that needs a check. The test should give card 77 "like":4. It should assert that GetKingdomCardData(77) is a KingdomCardData whose like is 4, and also that its existing tableNo and quantity still parse.